RegisterPage builds its four-step sign-up screen in code, but the page class never declares the controls that the building code and the handlers use. That includes the step layouts, entries, buttons, borders, labels, Lottie views and the loading overlay. The page therefore does not compile. Registration needs to build and run again, with the step handlers able to reach every control they touch.

The RegisterPage constructor builds all four steps in code. Its summary says every field listed in MemberNotNull must be assigned there, or the compiler's null analysis of the other handlers breaks. The handlers refer to many controls as plain members: PhoneNumberEntry, HiddenOtpEntry, PhoneRetryCheck, the step stacks, the OTP digit labels D1 to D4 and their borders, TimerLabel, SuccessLottie, LoadingOverlay and so on. Nothing in the class declares them, so none of it compiles. Because the page is built in code, no XAML generator can supply these members. They have to be declared by hand as private fields with exactly the names the handlers already use. I am keeping the existing names, including odd ones like ShowPassworIcon, and not renaming anything, so the handlers stay as they are. I am grouping the fields by control type so the list stays readable.

I still need to check that each field the constructor assigns matches the types I declare. Step4Content and SuccessAlert are StackLayouts, while Step1 to Step4 are VerticalStackLayouts. GaldavexLoading and SuccessLottie are SKLottieViews. I also need to check that the constructor's MemberNotNull list names the same fields. There are two ProgressBar fields, ProgressBar and LoginProgress. I need to make sure both are really used; if not, one of them should go. A useful test is that the page builds with nullable warnings treated as errors, and that it opens and moves through all four steps.